Tapping a home-menu jump to an exchange whose event data can't be found leaves the game unresponsive, because input never comes back on. That jump should quietly do nothing and leave the menu usable. Separately, the menu's initial tween setup runs too early and should run at start instead.

In the jump handler, the exchange case builds an Exchange.SceneParameter from exchange_master_event_data.eventId and calls NextScene only when its condition holds. Otherwise it falls through to break, and nothing restores GameSystem.instance.input_service.isInputEnable. Input was probably switched off before the switch so the scene change couldn't be triggered twice, which means the miss path leaves input disabled. I'll add an else branch that sets isInputEnable back to true and returns at once, so none of the code after the switch runs for a jump that didn't happen. I could instead re-enable input once after the switch, but I don't know what that trailing code does on other paths. An early return on just this branch is narrower. A test should cover an exchange jump with no matching event data and confirm input is enabled afterwards and no scene change happens.

The lifecycle method that calls setEnable(false) on top_tween_ and bottom_tween_ is currently Awake. I'll rename it to Start so it runs after the other components' Awake. The tweens are probably set up in their own Awake, and disabling them earlier could be overwritten or hit uninitialised state. The short delay before Start, which still runs before the first Update, is acceptable for hiding the tweens.